Our coverage of repeated validation messages is too indirect. When one member of a manifest breaks more than one rule, every message should stay under that member's key in the errors reported by ModelValidator.Validate, not just the last one. Today only the error dictionary is checked on its own, so a regression in the validator's real reporting path could slip through.

The combined test builds a content type whose title property already yields an error keyed at Properties[title].MaximumLength. It validates the type alone, then the whole manifest with the "manifest." prefix, and checks the ordered keys of the result. A separate fact, ModelErrorDictionaryKeepsEveryMessageOfAKey, calls Append twice on a bare ModelErrorDictionary and checks both strings survive. That proves the container appends, but not that the validator feeds several messages for one member into it rather than replacing them.

So I'm moving the check into the end-to-end test. Before the manifest run I set the title's MaximumLength to -1, which should probably add a second failure on the same member. Then I assert that this key holds exactly 2 messages. The key list must stay the same three keys in the same order, which also shows the second failure lands under the existing key instead of creating a new one. Once this covers the real path, the isolated dictionary test is redundant and I drop it. The single-type assertion runs before the mutation, so its expectations don't change.